Pack opening has three faults. If the server's open result comes back empty, the sequence still goes on and breaks instead of going back to the pack list. When several pack ids are opened together, the packs that carry the guaranteed-limit (tenjou) marker are flagged at the wrong positions. And when a bonus card is removed from the normal card list, its RP still counts toward the conversion total. All three need fixing so the flow and totals are correct.

After the wait loop, the coroutine saves the PACK_OPEN close-application flag and goes on, even when m_OpenResultList is null. It should close the loading window, set the next sequence to PACK_LIST, advance, and stop before the flag is saved. Stopping before that point also keeps the flag from being left set for an open that never happened.

The tenjou positions come from walking packsForOpening group by group and adding i, the index within one id's group. The existing comment already admits this: with more than one id, the indexes repeat and do not match overall positions. The real open order is i_PackIdList. So I walk that list with k as the overall position and keep a per-id count in a dictionary to pick the i-th pack of that id. When that pack IsTenjou, I add k. I guard both a missing key and i being past the group's count, because the id list and the dictionary could disagree. Rebuilding the order from the dictionary alone is not an option, since it carries no ordering. A test should open mixed ids in interleaved order and check that packLocationsWithLimit holds the overall indexes.

In the bonus-card removal, tempData is taken out of itemData.ItemList, but its RP stays in m_ConvertTotalRP, so the total is too high. I subtract tempData.RP just before the Remove. That assumes the RP was added to the total earlier, which is probably true but worth confirming. A test should check the total after a bonus card is present.